Loading level-chip positions from position.txt through the "Load Position" menu, or from levels_position.txt through "SetPosition", goes wrong on machines whose locale uses a comma as the decimal separator. Values like 12.5 are misread there. Both tools should read these files the same way on every machine.

SavePositions splits each line of position.txt on spaces, slashes, commas and parentheses, then calls float.Parse on the x and y fields. CreateLevelandSetPosition does the same after splitting on spaces and slashes. float.Parse with no format provider uses the current culture. The files are written with periods as decimal separators. So under a culture like de-DE, "12.5" is either misread or rejected, depending on how the culture treats the period. I will pass CultureInfo.InvariantCulture to all four parse calls. That matches how the files are written. Swapping the separators by hand would depend on the machine and be more fragile.

For the tests, I set CurrentCulture to de-DE after writing the files and before calling the menu. Then the existing assertions, such as 12.5/-30.5 loading as written, and 10.7 100 becoming (10, 500) after truncation and the y flip, pin down that reading ignores the machine's culture.